Two problems in the assignment window. First, once an assignment window has been closed, the next assignment's window reacts to the hotkey more than once for a single press, which throws off the tracking. Each press should count exactly once, however many assignments have come before. Second, the Simple Mode and Finish Project entries in the menu do nothing. They should behave exactly like the matching buttons.

In the FormClosing handler, TaskScreen writes the "Terminated" log when the window closes without finishing. Nothing there stops kbHook, so the keyboard hook probably stays registered after the window goes away. The next assignment opens a TaskScreen whose Load presumably sets up the hook again, and then a press reaches more than one handler. I'll call kbHook.Dispose() at the end of FormClosing, after the logging. That way it runs on both paths: the finish path, where btnFinish_Click sets a flag before Me.Close, and any other close. Putting it in the finish handler alone would miss the other closes. I still need to check that kbHook is created fresh in Load, since disposing it means a reopened form has to build a new one, and that Dispose is harmless if it is called more than once. I also need to confirm that hiding the form for simple mode doesn't fire FormClosing, because the hotkey should keep working there.

For the menu, I'll add SimpleModeToolStripMenuItem.Click and FinishProjectToolStripMenuItem.Click to the Handles clauses of btnSimple_Click and btnFinish_Click. That keeps one code path and avoids copying the confirmation and logging logic. A test should open an assignment, close it, open another, and check that a single hotkey press is counted once. It should also check that the menu Finish entry shows the same confirmation prompt as the button.